The MdbImporter host exposes its service pipe and ready-signal event under generic names. These could clash with other applications and do not follow the naming the launching side probably expects. The host should use importer-specific names for the pipe address and the readiness event so the client finds the process reliably.

Right now the host builds its base address as "net.pipe://localhost/pipe/" plus the instance name. It creates a manual-reset EventWaitHandle called "Local\" plus the name plus "-Ready", which is signalled once the ServiceHost opens. Both names are generic. The "pipe" segment says nothing about the owner, and the event name only has a suffix to set it apart. I want the pipe path under an "MdbImporterPipes" segment and the event named "MdbImporterProcessSignallingEvent" followed by the instance name.

These names are a contract with whatever starts the host and waits on it. That code probably builds the same strings, so it has to change in step. If it doesn't, the client waits on an event that never fires or connects to an endpoint that isn't there. The new event name drops the "Local\" prefix. I need to confirm the client opens it with exactly the same string, and that a non-prefixed name still resolves in the session the processes share. A test should start the host with a known name, wait on the new event, then connect over the new pipe address.